When StartValue holds a decimal, such as "10.5", ShowValueMin hands the fractional part to the conversion rather than the integer part. The minimum shown is then wrong, or the conversion fails. ShowValueMin should convert the whole-number portion before the dot.

ShowValueMin takes StartValue, reads it in base ViewPower through SysConvert, and converts the result to a long. If StartValue contains a dot, the current code calls Substring starting at IndexOf("."). That keeps the dot and everything after it, so "1A.5" becomes ".5" and SysConvert gets a string with a leading dot. This is plainly not the integer part. It probably gives nonsense or throws, depending on how SysConvert handles the dot. The doc comment describes the same wrong behaviour, so both need fixing.

The fix is to take Substring(0, IndexOf(".")), which keeps the text before the dot. That fits a long-valued minimum, which drops the fraction. I'm leaving ValueMax and any max counterpart as they are. If a max getter has the same pattern, it still needs a look.

One edge case is a leading dot, as in ".5". That now yields an empty string, and SysConvert's handling of it needs checking. Tests should cover "1A" in base 16 giving 26, "1A.8" also giving 26, and a decimal-only case.